When two provider URLs share an SQS queue, removing one of them drops the queue from its client's tracking and can dispose the client while the other provider still polls it. Separately, the receive loop keeps re-deleting messages from earlier batches. Both should behave correctly.

In the unregister path, once I have the client for a queue URL, I remove the queue from that client's set in m_sqsClientToQueueUrls. The client is disposed when the set is empty. That runs even when m_queueUrlToProviderUrls still has an entry for the queue, meaning another provider URL is using it. The check I need is whether the queue still has any provider. I only detach the queue from the client when no provider maps to it. I should confirm the earlier code removes the queue key once its last provider goes, or this condition never passes.

In the polling loop, messagesToDelete appears to be filled per received message and never reset. Each batch would then carry old receipt handles into the delete call. Clearing it right after each ReceiveMessageAsync keeps deletes scoped to the current batch. Tests should cover two providers on one queue where removing one keeps the client alive, and two consecutive batches deleting only their own messages.